Across the code, string properties such as FileInfo.FullName, FileInfo.Name and control Text values get wrapped in a needless .ToString() call before use. That clutters the hash-listing and comparison code and the forms. Remove these redundant conversions everywhere without changing behaviour.

In this file, the loop that writes the md5 listing checks exclude_files against f.Name.ToString() and hashes GetMD5Hash(f.FullName.ToString()). The local-hash loop that builds localHash calls MDUpdate.GetMD5Hash(f.FullName.ToString()) the same way. FullName and Name are already strings, so ToString() just hands back the same instance. It adds only noise and suggests a type conversion that never happens. I'm dropping the call and passing the properties directly. The relative filename expression built with Substring and TrimStart doesn't change.

The same pattern turns up elsewhere. There's curDir.FullName in the CompareHashes call and the updater.exe path, class_combo.Text and institution_combo.Text, and the long run of Text.ToString() checks in the search query builder. I'll clean those up together so the style stays consistent. Control Text is typed string, so the comparisons against "" and the sql_escape arguments should behave exactly as before. No test needs new assertions. The existing hash comparison should still report the same differences for an unchanged directory, and the search should build the same LIKE clauses.